Three features of the core layer have no tests, so a regression in any of them would go unnoticed. The first is the External$ function: a user's Evaluate handler should answer it both when an expression is evaluated directly and in fields of a printed list project. The second is rendering an RTF object into a device context: it should draw only inside the rectangle it is given, with its «expressions» filled in. The third is debug output with file logging: it should land in the file named by DebugLogFilePath, and stop once Debug is switched off.

The test file already covers expression parsing and evaluation, including the error for an unknown variable. It also covers RTF objects keeping their text and returning it raw, plain or with expressions replaced. It does not exercise the Evaluate event behind External$, drawing an RTF object, or the debug log. All three already exist in the library. What is missing is coverage, so I only add tests to this file and change no production code.

For External$, I hook ll.Evaluate and record IsEvaluating together with Contents on each call. The handler answers with the upper-cased contents. Parsing External$("x") and then evaluating it should return "X". The recorded calls should be exactly "False:x" followed by "True:x". That pins the protocol: the handler is asked once while parsing, to check the expression, and once while evaluating. A handler that only runs on evaluation, or runs twice per evaluation, would break that order. Direct evaluation alone is not enough, because users mainly rely on External$ inside printed reports. So I also build a list project with a report container and a table whose data line has one text field, External$("Price of " + Item.Name). I save it, feed three rows through PrintSetup.Data, export it to a text file and check each row's value. The expected line format, Item.Name=value, a tab, then the field's expression=value, follows what the PrintSetup export probably writes. I need to check it against the other printed-table tests before relying on it.

For RTF display, I create an RTF object whose text uses «Name» and «Total», with both variables registered. I draw it into a 300 by 200 bitmap through a GDI handle. I clear the bitmap to white first, so that any non-white pixel counts as ink. I take the HDC from Graphics and release it before reading the bitmap, otherwise GDI drawing may not be flushed into the pixels. The target rectangle runs from 50,50 to 250,150. The test asserts that the region holds some ink, above a small fraction measured with PreviewSetup.Ink. It also asserts that the four bands around it hold none at all. Together those catch both "draws nothing" and "ignores the rectangle". I do not compare exact pixels, because font rendering differs between machines. The bitmap type needs System.Drawing in the using list.

For the debug log, I write to a unique file in the temp directory so parallel runs do not collide. I set DebugLogFilePath before turning Debug on with Enabled and LogToFile. Then I emit "first", and "second" with an indent level of 1. Next I switch Debug to Disabled and emit one more line. The expected file content is "first\n  second\n". That fixes three things: each message ends with a newline, indent level 1 adds two spaces, and nothing is written after Debug is off. I read the file only after the ListLabel is disposed, so it is flushed and closed. Then I delete it.

There are some edge cases. The handler assigns ResultValue as a string, and the expression is the string form External$, so no type conversion gets involved. The ListLabel in the RTF test holds the object handle until it is disposed. Unlike the existing RTF test, which deletes its objects explicitly, this test does not delete its object, since disposal ends the test anyway.

Each test then pins one behavior: the parse-then-evaluate call order and printed values for External$, ink confined to the display rectangle for RTF, and exact log content with logging stopping on Disabled.